The steering angle method in CarWheelSteering has leftover clutter. It computes a smoothed angle from the rigidbody's vertical velocity that is never used, and it stores results in temporaries only to return them. Tidy it so the code reads clearly, without changing the steering output.

In the right-turn branch, where rotY is above 0 and at most 180, the method copies _rigidbody.velocity.y into a local and passes it by ref to Mathf.SmoothDampAngle. The result, newRot, is never read. It looks like an abandoned attempt at smoothing, and a vertical velocity is the wrong thing to feed a damping call anyway. Both branches also assign the result to positiveAngle or refAngle and then return it on the next line. I'm deleting the dead SmoothDampAngle call and its velocity local and returning the expressions directly. SmoothDampAngle only writes to that local copy, so nothing outside it changes.

I'm not trying to make the smoothing actually work. That would change how the car steers, and this is meant to be a cleanup only. The maths stays the same: maxSteeringAngle * -1 * p in the right branch, maxSteeringAngle * p in the left branch past 180, and 0 otherwise, including rotY of exactly 0. A test should check those three cases, including the 180 boundary, and confirm the outputs are unchanged.